Handlers subscribed to the TCP client wrapper's Connected event currently run while the wrapper holds its internal lock. This happens both when a connection opens and when someone subscribes while already connected. If a handler calls back into the wrapper from another thread, or waits on work that needs the wrapper, everything stalls. Connected handlers should run without the wrapper blocked. Each handler should still be told exactly once per connection, whether it subscribed before or after the connection opened. The background reconnect loop should keep stopping when listening ends or restarts.

Right now `Connect` does everything inside `lock (sync)`: it opens the `TcpClient`, stores the new `MessageConnection`, starts the `ReadMessages` thread and invokes `connectedHandlers`. The `Connected` add accessor also calls the new handler inside the lock when `connection` is already set. `KeepConnected` wraps its whole generation check and `Connect` call in the same lock. Any handler that hands work to another thread which then needs `sync`, and waits for it, deadlocks. Handler code also runs for however long it likes while the lock keeps every other caller out.

I keep the state changes under the lock and move the calls to outside code past it. In `Connect` I set `connection` and take a copy of `connectedHandlers` inside the lock, then start the reader and invoke the copy after releasing it. Delegates are immutable, so the copy is stable. In the add accessor I record whether a connection exists while still inside the lock, and call the handler afterwards. Since both decisions happen under `sync`, a subscriber that arrives during a connect lands in exactly one place. If it was added before the lock that sets `connection`, it is in the copy. If it was added after, it sees `connected` as true. Either way it is called once. `KeepConnected` no longer needs the lock at all. It just loops while `generation == listenGeneration`, which is why that field becomes `volatile`, so the loop sees a new value written under the lock elsewhere.

A test should have a Connected handler that waits on another thread calling into the wrapper, and check that the wait finishes. It should also check that a handler subscribed around connect time fires exactly once.